When the MATS PM emission-rate calculation meets a formula it cannot handle, its error and warning messages report the formula code the way the software names it internally, for example F1996_19_7, not the code a user sees in the Monitoring Plan. That makes the messages hard to match against the plan. The same problem shows up in other diagnostics that print coded values, such as test types and substitute data codes. The messages should show the code as it appears in the plan data, so users can find the offending entry.

In the PM data-prep routine, three messages append the formula code by calling formulaData.FormulaCode.ToString: BEM-1034 and BEM-1040 when the first or next formula is neither 19-6 nor 19-7, and BEM-1036 in the Case Else of the formula Select. ToString on an enum gives the member identifier. Plan codes such as "19-7" cannot be VB identifiers, so the enum members carry mangled names like F1996_19_7. The user then sees a name that appears nowhere in their monitoring plan. The companion BEM-1035 and BEM-1041 lines already say "Supported formulas: 19-6 & 19-7", so the two messages in each pair read inconsistently.

I will route these values through a shared helper, FirstEnumName, rather than fixing the text inline at each site. The same ToString pattern appears in the SO2 data prep, the official-data test parsing, Appendix D substitution, QA cert qualification messages and the QA editor. All of those should change together, so one helper keeps the output identical everywhere. I expect it to return the serialized code for a member. "First" matters because a member can probably map to more than one name, and one consistent choice is needed. For a member with no such mapping, or a value outside the enum, the helper should probably fall back to the plain member name so that a message is never blank and never throws.

The message codes, severities, wording and control flow stay the same: the GoTo CheckFormula path, clearing the formula, setting startIndex and setting success to False are untouched. A test should feed a PM formula other than 19-6 or 19-7 and assert that the BEM-1034 detail reads "Formula Code=" followed by the plan's code rather than the member identifier. It should also check the Case Else path for BEM-1036 and the fallback when a member has no mapped name.